In the NKW ownership report, a document field that contains a semicolon, such as a title, author or location, pushes every later column of the row to the right. That breaks the semicolon-separated output. Each document row should keep exactly its seven columns, as NkwDocumentsReport already does.

Right now NkwDocumentInfo.GetRaportLine joins the index, DocumentType, Author, Date, Signature, Location and Title with ";" and leaves each value as it is. Any semicolon inside one of these values adds an extra field, so every column after it shifts. The comment on the method admits this. NkwDocumentsReport already handles the same problem by turning semicolons into commas. I'll follow that convention so both reports agree, instead of adding quoting or escaping that the current consumers probably don't expect.

I'll apply Replace(';', ',') to the free-text fields: DocumentType, Author, Signature, Location and Title. I'll use ?. so null values still come out as empty fields. Index is formatted with the invariant culture and can't contain a semicolon. I'm leaving Date unchanged as well. One thing to check: DocumentType is also compared against DOCUMENT_TYPE_AKT_NOTARIALNY elsewhere, but that comparison runs on the item itself, not on this string, so it isn't affected. A test should feed a Title and an Author that contain semicolons, plus a null Location, and check that the line splits into exactly seven fields with commas where the semicolons were.